Two problems in the menu page tree. First, asking for the path of a page whose ancestor has been soft-deleted or is missing does not give a clean result: it runs into a null ancestor and fails. It should simply return an empty path. Second, a soft delete of a branch deactivates intermediate pages even when a sticky page deeper down survives. That leaves the surviving page under an inactive parent. A sticky descendant at any depth should keep its whole chain of ancestors active.

GetPath adds the page, then walks up while row.ParentId > 0, fetching each parent with GetMenuData(row.ParentId, false) and appending it. A comment there admits it relies on every ancestor being active. When an ancestor is inactive or gone, the lookup probably returns null. The null gets appended and the next loop check reads ParentId from it, which throws. I'll check right after the lookup: if the row is null, clear the list and stop. The result is then empty, the same as when the page itself is missing. A partial path would wrongly suggest the page is reachable. The doc comment needs updating and the old comment can go. The test deactivates the middle ancestor, drops the cache and asserts that the grandchild's path is empty.

DeleteRecursive already keeps a parent whose direct child is sticky and not being deleted, by setting deleteParent to false. But the recursive call returns nothing. If a child keeps itself alive because of a sticky grandchild, the parent never finds out and is still set to active=0. I'll make the method return whether it deactivated the page. A child that is recursed into but reports it was kept then clears deleteParent too, so the outcome passes up through any depth.

The existing rule stays: a sticky child is skipped unless deleteSticky is true. The test builds Other > Mid > Deep, with only Deep sticky, deletes Other without deleteSticky, and asserts Other and Mid stay active. The tests call a shorter overload, DeleteRecursive(top, false), which presumably wraps this method. I still need to check whether that wrapper and other callers should pass the new return value on or can ignore it.